The menu control's source no longer builds against the current base control classes. It reads and writes the inherited CSS class, z-index, render-size and partial-update settings through C# property syntax, but the base classes probably offer those only as accessor methods. The main-menu and sub-menu style objects also seem to lack declared backing storage in this class. Please make the menu compile again without changing anything it renders: the same default style blocks, the same z-index offset, the same class-name write-back, and partial updates still switched off. The sibling controls are being brought into line in the same way.

TIWMenu renders a style block and a table for an attached menu. On each render it sets RenderSize to whether the container's layout manager is a TIWLayoutMgrForm. If the trimmed Css is empty or "MenuContainer", it writes a .MenuContainer rule and then writes "MenuContainer" back into Css. Every generated rule (.MenuSelectedItem, .MenuMainItem, .MenuDisabledItem and the sub-menu ones) uses a z-index of base.ZIndex plus 100. The table's class attribute comes from Css, and the constructor sets SupportsPartial to false. All of these members are inherited, and the class reaches them with plain property syntax.

That syntax is what breaks the build. The other controls being fixed alongside this one show the pattern. The region's own ZIndex, WebCursor, ExtraTagParams and LayoutMgr wrappers call base.get_ZIndex(), base.set_WebCursor(value) and similar. The file-upload control calls set_RenderSize, get_Css(), get_StyleRenderOptions() and get_WebFont(). The ordered listbox calls set_DoRefreshControl and get_Css(). So the base hierarchy probably exposes these settings as get_/set_ methods, not as C# properties, and the menu has to call them the same way. I'll switch RenderSize, Css, ZIndex and SupportsPartial to the accessor calls at every site in the render method and the constructor.

I could instead add real C# properties to the shared base class that forward to the accessors. That would keep the menu code untouched, but it changes a class every control inherits from. The sibling files have already settled on explicit accessor calls, so mixing the two styles would just be confusing. I'm also not adding local wrapper properties on TIWMenu for members it doesn't republish. The calls are few and mechanical.

The second problem is the menu styles. The render code reads this.MainMenuStyle and this.SubMenuStyle throughout, and it reaches into MainMenuStyle.FSelectedMenuItemFont directly. Elsewhere in the partial class those style properties probably rely on fields named FMainMenuStyle and FSubMenuStyle, which aren't declared. I'll declare both as protected internal TIWMenuStyle fields at the top of the class. Whatever creates and frees them (the constructor or the property setters in the other part of the class) still needs a look, so that they aren't null when the render method first reads them.

Behaviour has to stay exactly as it is. RenderSize is still recomputed on every render from the layout manager type. The Css test still trims before comparing with "" and "MenuContainer". The write-back still happens only inside that branch, so a custom class name is still left alone. The offset is still exactly 100 in every block. The early return for a missing or empty menu is untouched. One thing I want to keep straight is the two different Css values: the control's own Css, which now goes through get_Css() and set_Css(), and the style objects' Css and SelectedMenuCss, which are separate properties on TIWMenuStyle. I'm not touching those.

A test should first confirm that the unit compiles. Then it should render a menu with items under a form layout manager with ZIndex 5. The output should contain ".MenuContainer {" and "z-index: 105;", the control's Css should read "MenuContainer" afterwards, and RenderSize should be true. With a custom Css such as "MyMenu", the .MenuContainer block should be absent and Css unchanged. A freshly constructed TIWMenu should report SupportsPartial as false. Rendering with no attached menu should return null, as it does now.